When a scene exits, the direction marker owned by SelectDirection is only hidden. It stays parented under whatever scene object it was attached to, so it can be destroyed when that scene unloads. The marker should survive scene transitions and be usable again in the next scene.

SelectDirection watches ESceneStatus. On FinishLoadingScene it sets isSceneAvailable to true. On ExitScene it clears that flag and, according to the comment there, hides the marker. DisableDirection only calls SetActive(false) on mDirection when it exists. While in use, the marker is probably reparented under some object in the current scene. Deactivating it does not protect it, so when that parent is unloaded the marker goes with it, and mDirection is probably left pointing at a destroyed object.

I'll have DisableDirection also call SetParent(transform), which moves the marker back under the singleton before the unload. Reparenting only on ExitScene would miss other places that hide it, so doing it inside DisableDirection covers every caller. The mDirection null check still guards the case where the marker was never loaded. I'll update the comment to say the marker is taken back under this object. A test should exit a scene while the marker is attached to a scene object, then check that mDirection is still valid and is a child of SelectDirection in the next scene.